The quest badge handler on the game page stays hooked to a static game-data event after the page is destroyed, so later quest changes can reach a dead page. Also, the progress bar sometimes stops short of its wrap when the new target sits near full. Both should behave correctly.

GamePage hooks CheckNotifyQuest to the static GameData.OnNumQuestAvabileChanged. Nothing ever unhooks it. After a scene reload, the event still points at the destroyed page, and CheckNotifyQuest would touch badge objects that no longer exist. I'll unsubscribe the same method group when the page is destroyed. Other classes that hook static or long-lived events are getting the same cleanup. The subscribe side probably needs no change, but I should confirm where it happens.

The progress animation has a related flaw. The near-target check, |_targetProgress - _curProgress| < 0.01, also runs while _isRunToFull is set. If the target is close to 1, the bar reaches that window on its way to full and clears _isProgressBarChange before the wrap. I'll only let that check end the animation when the bar is not running to full. The wrap logic stays as it is. A test should set a target just under 1 during a run-to-full and check that the bar still wraps. A second test should destroy the page, raise the quest event, and check that nothing calls into it.